The new GUI has to order PATH entries the same way the library's sort does: by the expanded path, with trailing separators ignored. Today nothing public offers that comparison for a single pair of entries. Without it, the window's ordering can drift from the command-line sort.

PathVariable already has an internal routine, CompareExpanded, that the sorting code uses after expanding each entry and trimming the ending separator. A stackalloc'd ExpandedEntry with a 260-char buffer handles the expansion, and IsExpandable uses the same pattern. None of that is reachable from the GUI assembly. Its PathEntryItem precomputes ExpandedValue with Environment.ExpandEnvironmentVariables, but it does not trim separators. If the window compared those strings itself, it would probably disagree with Sort on entries like "C:\Tools\" versus "C:\Tools".

I'll add a public Compare(entry, other, sortKey). It expands both entries into stack buffers through ExpandedEntry and applies Path.TrimEndingDirectorySeparator to each. Then it delegates to CompareExpanded, so the sort-key logic lives in one place. It is worth checking how ExpandedEntry copes with expansions longer than 260. A test should pin that Compare agrees with Sort's order for trailing-separator and variable-based entries under each PathSortKey.